The legacy embedding migration in EmbeddingRepository wraps its transaction in a `using var` declaration. It also wraps the update loop in a try/finally whose finally block disposes the same transaction a second time. The double disposal is redundant and makes the method harder to read. The goal is a straightforward loop followed by a commit, with the transaction cleaned up exactly once. Behaviour on success and on failure stays the same.

The migration opens the transaction with `using var transaction = connection.BeginTransaction()`, so it is disposed when the method ends. Inside, a try block runs the loop over `legacyRows`. For each row it copies the blob into a float array with `Buffer.BlockCopy`, re-encodes it with `FloatsToBlob`, and runs an UPDATE on `segment_embeddings`. It then calls `transaction.Commit()`. The finally block calls `transaction.Dispose()` by hand, which duplicates what the `using` declaration already does. Disposing twice is probably harmless, but it is noise, and a reader could wrongly think the `using` is missing.

I'll drop the try/finally and rely on the `using` declaration alone. The loop body and the Commit call move out one level unchanged. Failure handling stays the same: if an update throws, Commit is never reached, and disposing an uncommitted transaction normally rolls it back. I'm keeping the `using` rather than the explicit finally because it is the idiom the method already uses for its commands. A test should seed legacy rows, run the migration, and check that vectors are rewritten. A second test should force an update to fail and check that none of the rows were changed.